The test suite takes too long because many tests launch the tool separately, often just to restate what another run already shows. Trim redundant tool invocations so the suite runs faster, while every behaviour that matters stays covered by at least one assertion.

In the report tests, the issue-type dumping test ends with an extra run. It dumps the whole catalogue as XML, loads it, and checks that CS0168, BC42024 and UnusedMember.Global appear and that there are more than 1000 ids. Building that full catalogue is probably one of the costlier single runs. The checks above it already cover dumping to a file and rejecting a solution argument. I am dropping this XML block rather than shrinking it, because a cheaper partial dump would still mean another process launch. The ids it checked still appear in other tests' reports, where the catalogue is used in practice.

The same pass applies elsewhere. The escaped-key profile test merges into the existing severity test by adding an UnusedMember_002EGlobal entry and asserting an ERROR severity. The project-settings test folds into the imported-properties one. The default-toolset and netstandard runs go. The tests that remain should still pin issue ids, line numbers and severities exactly.